The main window's stock and tools menu entries do nothing today. Choosing to create a new part number, open an existing one, list part numbers, run the inventory, view statistics or see the day's exchange rates should open the matching window inside the main window. Users need these everyday stock tasks reachable from the menu rather than only from other documents. The exchange rates should be the same ones shown at start.

The main form is a partial class, and its other parts already hold the document plumbing: CreateNewDocument, plus the OpenFRM_OpenDoc and OpenFRM_List helpers. The stock and tools menu items MNU_PN_NEW, MNU_PN_OPEN, MNU_PN_LIST, MNU_INVENTORY, MNU_STATISTICS and MNU_EXCHANGERATE have no Click handlers in this part, so I'll add them in their own region. For opening or listing part numbers I reuse OpenFRM_OpenDoc and OpenFRM_List with TypeDocument.PN. That keeps the id prompt and the extended-select list consistent with the other document types. The list call takes several boolean, Nothing and -1 arguments, and I want to check their meaning against the helper's signature before I settle on them.

CreateNewDocument has no PN case, so a new part number can't go through it. I'll build FRM_PN directly in creation mode with IDPN 0, set MdiParent to Me and show it. Inventory goes through frm_inventory_new.ShowWin, which probably handles parenting and reuse itself. That needs a look. Statistics is a plain MDI child. The exchange-rate window takes Date.Today and is opened with open() instead of Show(), so it behaves as it does at start. A test should click each entry and check that the right form appears as an MDI child. A new part number should open empty in creation mode, and the rates form should use today's date.